The Employee Work Resume screen has a per-row button for validating, or closing, an employee's day. No automated test checks that pressing it actually marks that day as closed in the stored work resume. A regression could go unnoticed. I want a test proving that validating a day from its row closes exactly that day.

The neighbouring tests already give me what I need. NewEmployee and SignIn set up an employee and a session. AddClocking records entries and exits, browser.Get and Post drive the ASPX pages, and Row, Button and Press find and click a control inside a grid row. I can check the outcome through dl.GetWorkResume, which returns rows with a "closed" column. For the check to mean anything, the day needs real data. So I add a work entry at 09:00 and an exit at 17:00, then on EmployeeWorkResumeNew.aspx I post the tree selection and both date edits. I consult, then run ASPxButtonRecalcData, then consult again. The grid probably shows a row for the employee only once the resume has been recalculated and reloaded.

After pressing ImageButtonApp in the row that holds the employee's name, I read the resume back for that single day. The dates are entered as "03/12/2026", which the page reads as day/month, so the check uses 3 December 2026. I use Single() so the test fails if more or fewer than one resume row comes back. I pass false for all the optional flags of GetWorkResume to read the plain data.